The My Menu refresh test does not check what its name suggests. After changing today's breakfast on the stub server, it starts a second, separate phone session and taps Refresh there. A fresh launch may load the new menu anyway, so the test can pass even if Refresh does nothing in a running app. The test should change the server while one phone session is already showing the menu. It should then confirm that the old breakfast is still shown before Refresh is tapped and that the new one ("Banana Bread") appears only after.

Today the test runs the phone once with the login lines, the My Menu tab and the day taps, then asserts on those screens. Only after that process has quit does it take `server.State.Sync` and set today's classic breakfast to 104. It then calls `phone.Run("tab My Menu", "tap RefreshButton")`, which starts a new process. The phone helper writes every line up front, closes stdin and reads all of stdout at the end. Nothing can happen between two lines of one session, which is why the change had to go between two launches.

I want one session with a pause in the middle. The helper gets an overload that takes the first lines, an action and the remaining lines. It reads stdout through `OutputDataReceived` and counts empty lines as screen boundaries. It waits under a monitor, with a timeout, until the phone has shown the screen after the last of the first lines, then runs the action and sends the rest. Stdin must be flushed before the wait, and `Output` now has to be built from that buffer. The old `Run(params string[])` is kept by passing no action and no remaining lines. I also tap today's letter before the toggle, so the session returns to today before the refresh.

In the test, I read `breakfastToday` before the change, because afterwards `BreakfastOn(server, today)` would probably return the new value. The key checks are that the screen after the toggle tap contains neither the day-selector collection view nor "Banana Bread", and that `phone.LastScreen` after Refresh does contain "Banana Bread".